Incoming message bodies, LAN discovery answers and the save file are read with BinaryFormatter, which builds whatever type the bytes name. Reading should build only the types these payloads really hold. A message naming any other type should be dropped, and the messages after it should still be handled.

Today analysisMessage, the discovery listener and the save loader each create a BinaryFormatter with no binder. Any type named in the stream gets resolved and constructed before the result is cast. Checking the type after Deserialize comes too late, because the object already exists by then. Keeping a separate list at each call site would let the three drift apart. So I'll write one shared SerializationBinder and set it on all three formatters. It allows the scripts' own assembly, primitives, enums, string, object and IPEndPoint. IPEndPoint is needed for the save, which reads it through its surrogate. The binder also allows arrays of allowed types, and a short list of generic collections whose type arguments are all allowed. That list has to include the equality comparers and comparers, because Dictionary and SortedList serialize those along with their contents. Anything else throws SerializationException.

The connection test should pin down both halves of this. I'll send a ConsoleLoadingEnd frame whose body is a System.Version, which the binder rejects. Then I'll send two valid frames in one send. The test asserts that exactly 3 and true arrive. Stepping a little longer after that catches any late extra delivery. I still need to confirm that the receive path catches the exception for each message rather than dropping the connection.